The guild master cannot yet raise the guild's own level or the guild shop's level from the management screen the way the real client expects. Only the monster-evolve path is exercised. A new guild (level 2, 1,000 guild points) should be able to pay 1,000 points to reach level 3, with the result shown. A shop level-up with too few points should show the client's SHOP81 message and send nothing. With enough points, the shop should reach level 2. These are core guild-progression flows, and they need to work and stay covered by tests.

Right now the guild tests reach management's info tab and press a level-up button by its place in the grid. The monster-evolve test clicks `m_buttonLevelUp#1` after waiting for a `GuildManageBuildingSlot` to be active. That works only while the grid holds exactly the rows it holds today. Once the guild's own building and the shop get working level-up rows, the monster row probably moves down one. The evolve test then has to click `#2` instead.

Clicking by index is brittle, and it is the wrong tool for the new tests. I want to address a row by the building it represents. I'll add a small helper that takes a `GUILD_BUILDING_TYPE`, asks `GuildDataManager.Instance.GetBuildingName` for its display name, and finds the `GuildManageBuildingSlot` whose `m_labelName` text matches. The helper waits until `GuildManageMain.instance._successGuildSettingPacket` is set and that row's `m_buttonLevelUp` is active in the hierarchy, then clicks the button. I'm not switching the evolve test over to it in this pass. I'm only correcting its index, so it keeps its existing shape.

The guild flow starts from `CreateGuild`, which gives the master a level-2 guild holding 1,000 points. Opening the management row's level-up popup should show a price of "1,000". Pressing the popup's `levelUpButton` should send a `guildlevelup` request carrying the session id. The test waits until `FriendManager.instance.myData.guildData.level` reaches 3. It then checks that `guild_ruby` has dropped to 0 and that the result slot's level label reads "LV 3".

The interesting edge is what happens right after that: the points are spent. If the master then tries the shop's level-up, the client should refuse on its own with the SHOP81 popup. No `guildshoplevelup` request should go out. This checks that the spent balance reaches the client's cost check, not just the server's stored value. Closing the popup with OK should leave no exceptions behind.

A second test covers the shop path with the points still available. From a fresh guild, the shop's level-up should send `guildshoplevelup` with the session id. The shop's building level should become 2, read through `GetGuildBuildingLevel(GUILD_BUILDING_TYPE.SHOP)`. It should also leave `guild_ruby` at 0. That implies the shop's first level-up costs the full 1,000 as well. I need to confirm that against the cost data rather than assume it.

On the server side, the emulated game server probably needs handlers for `guildlevelup` and `guildshoplevelup`. Each should deduct the cost from the guild's points, raise the right level, and return the updated guild data in a form the client reads back into `guildData`. The guild-settings data behind `_successGuildSettingPacket` has to list the management and shop buildings, so their rows appear and can be upgraded. The tests should pin down the exact request strings, the price label, the resulting levels, the zeroed balance, the SHOP81 refusal with no request sent, and the absence of exceptions.